The media plan report's header row has a "time" column and one column per day, but no headers for the number of broadcasts or the total cost. Readers can't tell what those figures mean. The title row should label both, so the exported report reads correctly.

Right now the title element gets a "time" column labelled with Str_TimeDate, then one "day" column per grid column, dated from BeginDate. After that, the rows from gridView.Rows are written out. Nothing in the header covers the per-row translation count or the total cost. So if the row output carries those values, or is meant to, they sit under no label. I add two more columns through ReportHelper.CreateColumn, named "count" and "cost", after the day loop. I label them with the existing resource strings Str_TranslationCount and Str_Total. Reusing the helper and the resources keeps the header consistent with the other columns and localized.

I still need to check that the row-building code emits matching cells, in the same order, so the column count lines up. I also need to check that the report template or stylesheet expects column names "count" and "cost". A test should confirm the title row has two more columns than before, with those names and labels in last position.